Cars built by the scene host seem to have their root sitting at ground level. They spawn at the wrong height, sunk into the ground or too low, as if the root were at the wheels' contact point. Every challenge scene should place the player car and its retry spawn so the car rests at the intended height above the ground. The stage challenge is one of them.

In this stage challenge, Build passes ChallengeBase a car position of (0, 0.3, 0) and places "Stage Spawn" at the same point. Both heights assume the car's root transform is at ground level. The car helper probably now builds cars with the root raised by a fixed pivot height above the wheel contact. So any spawn height chosen for a ground-level root is too low by that amount, and so is any respawn placed at the spawn transform. The fix is to add Host.Build.Pivot to the y of both the car position and the spawn object. They must stay equal so a retry puts the car exactly where it started.

I could shift the car inside ChallengeBase instead. But the spawn transform is built separately here, and other callers such as SpawnRCC, the car helper, and the winch rig need the same offset. So each site adds Pivot explicitly, and the drift, crawl, and drag scenes get the same treatment. The gate heights stay at their current values. A test should check that the spawned car's wheels rest on the ground and that a retry puts the car at the original pose.